Calls into the ads manager across the level-completed, level-failed, main menu and gameplay scripts are needlessly verbose. Each one finds the manager by type and then asks its object for that same component again. The calls should go straight through the found instance. Ad and privacy behaviour must stay exactly the same.

In LevelCompleted, FindObjectOfType<AdsInappManager>() already returns the AdsInappManager instance. The code then chains GetComponent<AdsInappManager>() onto it, which asks the same GameObject for a component it already holds. In MainMenuUIManager, the hideBannerAd calls go one step further through .gameObject.GetComponent. Each of these does an extra lookup and reads as if the manager lives somewhere else. Calling showInterstitialAd, showMoreApps, ShowPrivacyPolicy and hideBannerAd directly on the found instance says what is meant.

If there is only one AdsInappManager on that object, which is probably the case, GetComponent returns the same instance, so behaviour should not change. A null result from FindObjectOfType threw before and still throws. The same cleanup belongs in LevelFailed, MainGameLogic and MainMenuUIManager so the pattern is consistent. The check to make is that the interstitial, more-apps, privacy and banner-hiding paths still fire at the same points as before.